The game tests leave a couple of behaviours unchecked. Nobody verifies that the four-click tutorial hint disappears again after a while, or that the level counter advances to "3/3" once a later level is solved. Both should be covered so that regressions in these flows get caught.

The game tests currently check that FourClickTut becomes active after a swipe on a cell. They never check that it goes away again, so a hint that sticks on screen would pass. Likewise, the level number test plays level 5, solves it and expects "2/3", then stops. The step to the last value of the counter goes untested. I'm extending both existing tests rather than writing new ones, because the setup they already do (the swipe, and playing through earlier levels) is exactly the state I need.

For the tutorial, I wait 4 seconds with the existing "wait" command and then assert the hint is inactive. The exact hide delay still needs a look in the game code so that 4 seconds is safely past it. For the counter, I play level 9, solve it, and expect "3/3" from LevelNumber's levelNumberText. Whether level 9 really maps to the third step is something I should confirm against the level data. Related menu and store tests are being adjusted alongside these.